LicenseSummary compares by value, but its hash code is still per-instance, so two equal summaries can hash differently and break dictionaries, sets and LINQ distinct/grouping. Comparing a summary against null also throws instead of returning false. Equality should be null-tolerant and hashing consistent with it.

Equals on LicenseSummary calls other.GetType() before anything else, so passing null throws a NullReferenceException rather than returning false. GetHashCode just defers to base.GetHashCode(), which is reference-based, while Equals compares field values. That breaks the Equals/GetHashCode contract: equal instances land in different hash buckets, so lookups in a Dictionary or HashSet miss. I add a null check ahead of the type check, keeping the exact-type rule so a License with the same values still compares unequal.

For the hash I combine the fields I believe Equals compares: description, licence type, key, enabled flag, expiry date, days valid, total and available quantities, and min/max times. I use the usual 17/31 accumulation in an unchecked block so overflow wraps. The three reference fields need null guards, and I should confirm that Equals compares the string fields the same way (not case-insensitively), or the hashes would diverge. Tests should check that equal summaries hash equal, that Equals(null) is false, and that a License with identical values is still unequal.